Printing reports gets the page count wrong in two cases. When the rows exactly fill the pages, the 合计 (total) line spills onto an extra page that the page count does not include. A HouseTime report printed after a long report reuses the earlier row count and prints extra pages. The page count should match what is actually printed.

The page count is worked out as totalCount divided by rowCount, rounded up. The total line printed after the data rows is not counted. If the data rows are an exact multiple of rowCount, the 合计 line lands on a page that printPageCount does not include. Every page then reports one page too few, and "Page 2" may never appear. Counting the total line as one more row, by using totalCount + 1 in both the division and the remainder check, fixes this without touching the layout code. It also behaves correctly when the rows do not fill the last page.

The HouseTime branch is the only case that never assigns totalCount, because GetHouseTimeReport has no out parameter. totalCount probably carries over from an earlier Print on the same ReportPrint instance, so I set it from reportData.Rows.Count. Tests should cover two things. With exactly one page's worth of product rows, the total line should print on page 2. A HouseTime print on a ReportPrint that has just printed a multi-page Product report should stay on one page.